The icon-font filename constant on FontsLoader still uses an all-caps, underscore-separated name that clashes with the project's .NET naming style. It should follow the usual convention everywhere it is used, and the app should still build and show its icon glyphs unchanged.

This payment status fragment finds its status icon, title and message views, then calls FontsLoader.LoadTypeface with the Activity and FontsLoader.ICON_FONTS_TYPEFACE_FILE_NAME. It applies the returned typeface to statusIconTextView so the glyph set just below it renders from the icon font. The multicode activity and its cart adapter's delete view read the same constant. Once FontsLoader exposes the filename under a conventional PascalCase name, every one of those references stops compiling. This file only needs its one reference pointed at the new name. I could keep the old name as an obsolete alias, but that leaves two spellings for one value, so I would rather update all callers in the same change.

The filename value and the LoadTypeface call itself should not change. The typeface, the Normal style and the glyph choice all stay as they are. I still need to search the whole solution for any remaining use of the old identifier, including places I haven't opened yet. A test should confirm that the build passes and that the status icon still renders as an icon-font glyph in both the success and failure states.